The attendance record test classes spell out attributes in full, as `[JsonPropertyAttribute]` and `[JsonObjectAttribute]`, unlike normal C# style. Switch to the conventional short forms throughout so the models read cleanly and consistently. Serialization behaviour must stay exactly the same.

AttendanceRecordV2Minimal marks every field with `[JsonPropertyAttribute]`. AttendanceRecordV2 does the same, except on RecordedOn. AttendanceRecord also carries `[JsonObjectAttribute(MemberSerialization.OptIn)]`. C# lets the `Attribute` suffix be dropped when applying an attribute, so `[JsonProperty]` and `[JsonObject(...)]` resolve to the same Json.NET types. The long form is just noise, and it stands out against the usual convention. The fix is a purely mechanical rename in all three model classes. Doing it in only this class would leave the set inconsistent.

The edge case is that nothing may gain or lose an attribute along the way. In AttendanceRecord, RecordedOn is deliberately left unattributed so the opt-in setting excludes it, and it must stay that way. AttendanceRecordV2 has no `JsonObject` attribute, so its RecordedOn probably still serializes; that behaviour is not mine to change here. A useful test is a round-trip serialization of each class whose JSON output matches what the classes produce today, including whether RecordedOn appears.